Several test classes each carry their own private copy of the same raw game-server client: the code that frames a message with a 12-byte header, sends it, and reads replies until one with the wanted id arrives. The login script text is duplicated the same way. The copies have already drifted apart: one reads with a 5-second timeout, another with 10 seconds, and they use different method names. I want one shared client and one shared login script that every test file uses. Then a fix to the framing or the timeout only has to be made once.

In this platform test file there is a private nested Client. It opens a TcpClient to TestServer.Host on port 10000. Its Send builds a frame: the length, then the main id, then zero padding up to 12 bytes, then the UTF-8 body. Its Read(id) sets a 5000 ms ReadTimeout on every call and skips frames until the main id matches. The Five tests have their own near-identical Client. That one logs in from an Account in its constructor, uses a 10000 ms timeout, and exposes Ask and Next. The Hall and Five tests also each define a LogIn script string, and those strings differ in the final wait (2.5 versus 1.5). Everything is copy-paste, and the copies have quietly diverged.

I'll move a single public Client next to Player in the shared helper file. Its constructor takes an optional Account: with null it only connects, and with an account it logs in through message 90. This covers the platform tests, which log in by hand with chosen passwords (one of them an MD5 of the empty string for a guest account). It also covers the Five tests, which want an already logged-in connection. Send gets an optional json argument, and I keep Next as the reading method, so in this file Read(181) becomes Next(181). The local class goes away. Player.LogIn becomes the shared script, using the longer 2.5 wait.

Two behaviour shifts need checking. First, the read timeout here goes from 5 to 10 seconds. Second, the Five tests now log in with a wait of 2.5 instead of 1.5. Neither should change any assertion, only slow a failure. The upgrade tests for message 181 should still get back 181%0%8, %2 and %3 exactly as before, and the Five and Hall suites should pass unchanged.